The query editor view models for DAX, the V2 DAX builder, database and Application Insights queries each carry their own copy of the same plumbing. Each one holds the definition and hooks its change events. Each announces every edit through its pane's changed message, keeps the last QueryResult and exposes ID and the base element. Each also has the system-element read-only check and the same unhook-on-dispose logic. The copies drift easily, and a fix in one is missed in the others. I want that shared behaviour defined once, with the bindings and messages the views rely on unchanged.

Today DaxQueryBuilderViewModel derives from BaseViewModel and implements IDisposable itself. It keeps _queryDefinition and _queryResult in private fields. The QueryDefinition setter does several things only when the value really changes. It detaches QueryDefinition_PropertyChanged from the old definition and attaches it to the new one. It nulls _queryStructureElements and raises "QueryDefinition" and "QueryStructureElements". It then sends DaxQueryChangedMessage with the new definition. The handler ignores "IsDirty" and "Status" and sends the message for any other property. ID and PellalixBaseElement forward to the definition. IsSystemElementAndReadOnly combines IsSystemElement with the shell's AllowEditSystemElements. Dispose detaches the handler and calls Cleanup.

The database, V2 DAX and App Insights builders repeat nearly the same block. The only real differences are which message type is sent and whether a structure tree exists to reset. The V2 builder has no tree and never raises "QueryStructureElements". That is the whole cause: copy-paste with two varying points. I'll pull it into a generic base class, QueryEditorViewModel<T>, keyed on the definition type. The two differences become protected hooks. SendQueryChangedMessage lets each subclass send its own message. ResetQueryStructureElements lets the subclass drop its cached tree and report through its return value whether there was one, so the base knows to raise "QueryStructureElements".

I could pass the message type or a delegate into a constructor instead. But the message classes have static Send methods of differing types, and overrides read more plainly and match how ID is already overridden from BaseViewModel. A single non-generic base typed on IPellalixBaseElement would push casts into every view and binding. The generic parameter keeps QueryDefinition strongly typed, so XAML bindings and existing callers keep compiling.

Order inside the setter has to survive the move. The tree cache must be cleared before "QueryStructureElements" is raised, or the view rebuilds from the stale cache. The message must go out after the new definition is stored and hooked. Unhooking the old definition before swapping matters too; otherwise an edit on a definition that is no longer shown would still push the shown definition's text into the pane. The "IsDirty"/"Status" filter must stay exactly as is. Those properties change as a side effect of every edit and on every run, and reacting to them would resend the text needlessly. Dispose must still unhook the current definition and call Cleanup.

In this file, the private fields for the definition and result, the properties, the PropertyChanged handler and Dispose go away. The System.ComponentModel using is no longer needed. The DAX builder overrides the two hooks, and its ResetQueryStructureElements nulls _queryStructureElements and returns true. The other three builders need the same treatment. The V2 builder and any other builder without a tree should probably let the base skip the "QueryStructureElements" notification. I still need to check which usings become dead in each file, and whether anything else relied on the classes implementing IDisposable directly.

A test should assign a definition and check two things: that "QueryDefinition" and "QueryStructureElements" are raised, and that the tree is rebuilt from the new definition. It should check that the DAX changed message goes out once. Setting the same instance again must do nothing. Changing IsDirty or Status must not send the message, while another property change must. After swapping definitions, or after Dispose, edits on the old definition must send nothing. The V2 builder should still get its message without a structure-tree notification.